The safe-change flow, evidence capture, timeline and benchmark carry cancellation tokens and extra metadata: risk level, source, related id, capture timestamps, restore-point flags and a numeric score. These widen the public signatures and persisted records without clear use. I want this speculative plumbing backed out, leaving transactions, evidence snapshots, timeline entries and benchmark results lean while behaving as before.

Today BeginAsync takes an optional CancellationToken and passes it to CaptureBeforeAsync, which hands it on to CaptureBaselineAsync. There it is checked between steps, and a dedicated OperationCanceledException catch rethrows before the general catch. The transaction also copies RiskLevel from the request. Timeline entries written from the transaction are stamped with a "PostFor · module" Source and the transaction Id as RelatedId. I'm dropping all of that together with the model properties. A half-kept token that nothing probably supplies is worse than none. Once the token is gone, the special rethrow catch has no purpose, and the general catch plus the 20-second PowerShell timeout still bound the baseline query. Restore-point failures still land in snapshot.Errors, so losing the dedicated flags loses no user-facing message.

Older stored JSON will still contain the removed properties. The serializer probably ignores unknown members by default, but that needs a look. Callers and other services that set Source, such as the emergency recovery entry, and the benchmark's ScoreValue must be cleaned up in the same change. Tests that matched on RelatedId should instead check the number of timeline entries (three for a verified change) and find the failure entry by its "no completado" title.